The game-over test claims to check that a run's coins are saved, but the run it drives stops as soon as the score reaches 2 and may end with no coins picked up, so the coin check proves nothing. The run should pick up at least one coin first. The run-start test's name should also describe what it checks.

Right now Job04 calls Follow(2). That helper taps along the path until p.score reaches 2, and then the cube rolls on untapped until it dies or falls. Nothing makes it pick up a coin, so p.coin may well be 0. In that case the coinToGoText assertion, 999 - 100 - p.coin, passes whether coins are saved or not. I will give Follow an optional coins argument so it keeps steering while either the score or the coin target is unmet, still inside its frame cap. Job04 then calls Follow(2, 1). Other callers keep their old behaviour because the argument defaults to 0.

Chasing a coin means the score at the end is no longer fixed at 2. So "BEST 2", the high score of 2 and the "GameCenter: score 2 posted" log line must all be checked against p.score instead. Restart should also clear Settings.pendingCoin, the way a new process would. That way, coins that were never saved cannot leak across a restart and make the saved-coins check pass anyway. Job02 gets a name that says what it checks: a run starts with score 0 and the saved coins.